The elapsed running time read from the device is wrong once it passes an hour. A reading like 130, meaning 1 hour 30 minutes, should come out as 90 minutes but does not. This breaks the elapsed-time display and every calculation built on it.

The code takes four ASCII characters from the reply and parses them with Int16.Parse under AllowHexSpecifier into val. It then converts to minutes with (val / 100) * 60 + val % 60. The divisor treats val as hours times 100 plus minutes, but the remainder is taken mod 60, not mod 100. For 130 that gives 60 + 10 = 70 instead of 90. Values under 60 hide the bug, which is why the old comment's example of 45 looked fine. The remainder has to be val % 100 so both parts use the same hours-and-minutes split. The comment should also use an example over an hour.

I keep the hex parse. Whether the device sends BCD-like digits that read correctly that way still needs a check against the protocol, and it is outside this fix. passTimes then feeds the sum that adds earlier segment minutes from mPidSendData.sendTimes. That path and any similar conversions elsewhere probably need the same review. A test should cover 45 → 45, 130 → 90 and 100 → 60.